The message/detail dialog has leftover clutter from older style. It compares booleans against a local variable holding true, and it casts the result of ToBitmap to Image even though the cast is redundant. This makes simple checks harder to read. Tidy it up without changing how the dialog behaves.

In this dialog, frmOpenDetail_Click sets a local bTrue to true and then tests m_bFull == bTrue. Dispose does the same with disposing == bTrue. The constructor casts pcIcon.ToBitmap() to System.Drawing.Image before assigning it to frmIcon.Image. None of this does anything. A Bitmap already is an Image, and comparing a bool to true is the same as testing it directly. I'll test the flags directly, drop the locals and the cast, and leave the toggle between m_stSmall and the full size alone, along with the try block in Dispose. The same clean-up is going on elsewhere in the project: drag-over handlers, the config Load, and the viewer-applications list.

I'm not inventing D_TRUE-style constants here. Those belong to other classes, and a plain bool reads best. The risk is tiny. The only thing to check is that ToBitmap's return still assigns to Image without the explicit cast. A quick manual check is enough: the detail button still expands and shrinks the dialog, and the icon still shows.